The banner fields are misnamed and their comments are wrong. Timer actually holds the index of the transition image being drawn, and Wait counts how long the current image has been up. Names and comments should say what the fields really hold, so readers stop misreading the banner cycling logic.

In the banner class, Timer is commented as "how long has this sentence been up," and Wait as "how long until the end." The game code uses them differently. When a transition ends, it resets Wait to 0, clears Trans and increments Timer, wrapping Timer past image_t.Length - 1. Banner_Draw indexes image_t[Banner.Timer]. So Timer is really the transition image index and Wait is the elapsed counter. Trans and Num are also described in terms of "sentences" and "text," but the banner shows bills and transition images.

I'll rename Timer to Trans_Num and fix all five comments, including the summary that tells the owner what it must advance. I'm renaming instead of only re-commenting, because the name itself misleads anyone reading the game code. The rename then reaches the wrap logic, Banner_Draw and the test that records transition indices. I'm also renaming image_t to image_transition for the same reason. The behaviour stays the same. The test should still check that every transition index appears and never goes past the last image.